The automatic order generation form no longer fits the shared helpers used across the project. It still gets its connection string and closes connections through the old `DBG` helper, while the rest of the application now uses `GestioneDB`. Its unqualified `Day(...)` calls, which build the analysis start and end dates, are also at risk of resolving to the wrong member. The form should build again and keep working exactly as before: the same database, the same inclusive day counts, and connections released on every path.

The form builds its analysis window in two places. Each builds `DataInizioAnalisi` and `DataFineAnalisi` with `New Date(Year(...), Month(...), Day(...), 0, 0, 0)` from the two date pickers, which strips the time part. `DateDiff(DateInterval.Day, ...) + 1` then gives an inclusive day count, and that count drives `_numMaxGiorniChiusuraPossibili` and the `_lblGiorniVendite` label. Three procedures open connections. Two set `cn.ConnectionString = DBG.get_CNS()`, open the connection and release it with `DBG.KillConn(cn)` in a `Finally`. The third wraps `New SqlConnection(DBG.get_CNS)` in a `Using` block.

The project is moving its database plumbing onto `GestioneDB`. Other forms already call `GestioneDB.GetPar_OUT`, and they are switching `DBG.CNS` and `DBG.KillConn` to the `GestioneDB` equivalents in the same pass. This form has to follow, or it keeps depending on a helper that is being retired. I'll replace `DBG.get_CNS()` with `GestioneDB.CNS()` and `DBG.KillConn` with `GestioneDB.KillConn` everywhere in it. I won't leave a forwarding shim behind, because two names for the same connection logic is the kind of drift this work is meant to end.

The bare `Day(...)` is a separate problem. Other forms touched in this pass are qualifying it too, so an unqualified `Day` is probably now ambiguous or shadowed by some member or type called `Day` that comes into scope. I'll write `DateAndTime.Day(...)` so the call clearly goes to the Visual Basic date function. I could rewrite these lines as `_dtpDataInizio.Value.Date`, which is shorter, but I'd rather keep the existing construction and only qualify the call. That keeps the result identical, with midnight of the selected day, and matches how the sibling forms handle it.

Before relying on the new calls, a few details of `GestioneDB` still need a look:
- Elsewhere `CNS` is called with an argument, as `CNS(0)`, so it probably has an optional index. I need to confirm that calling it with no argument returns the same default connection string that `DBG.get_CNS` returned. Otherwise these procedures would silently point at another database.
- Inside the `Using`, `GestioneDB.CNS` appears without parentheses. Visual Basic accepts that for a parameterless call, but I should check that `CNS` isn't overloaded in a way that changes which version is picked.
- `KillConn` runs in `Finally` even when an exception happens before `cn.Open()`. I need to confirm that `GestioneDB.KillConn` accepts a connection that was never opened, as the old helper presumably did.

The `Year` and `Month` calls are left as they are. Only `Day` needs qualifying here, matching the other forms. The error handling through `Msg.Err(GestioneErrori.TraceErr(...))` does not change. One of the other forms in this pass also replaces the `Enumerators.enErjMode` check with `enErrorMode`. I should search this form for any remaining `DBG.` or bare `Day(` uses beyond the three procedures and two date blocks I know about.

For tests, the form must compile with no reference to `DBG`. The day count must stay inclusive: an analysis from the 1st to the 10th still gives 10 days, and the maximum number of closure days stays one less than that count. A start date equal to the end date should still fall into the single-day branch and show "gg 1". Both the order generation procedure and the analysis procedure should still read from the same database. A connection should be released when the work inside the `Try` throws, which I can check by forcing a failure and confirming that no connections are left open.